The center service reservation flow has no integration test for two behaviours. The first is the day view of a service shift: each visit slot should show whether it is booked and, when it is, the guest's first name. The second is the validation that runs before a booking is added. It has to reject a patient that does not exist, a service detail or shift range that does not match, and a time that is already taken. We need these pinned down against a real database so that regressions in slot listing or booking checks get caught.

The center service reserve-time tests already cover reserving and deleting queues. Nothing checks what GetServiceShiftTimesAsync returns for a day. Nothing exercises ValidateAddReserveTimeAsync either. I want one test that reuses the existing SavedServiceShiftAsync and Guest helpers. It should go through ICenterServiceReserveTimeService from a scope, the same way the other tests in this class do.

For the listing, I book the 30-minute offset with Guest(s, 30). Then I query by ServiceDetailId and Day. I expect three slots at 9:00, 9:30 and 10:00, and only 9:30 should be reserved, with GuestFirstName "Sara". Asserting the tuples (Time, IsReserved, GuestFirstName) together pins the slot cutting, the reserved flag and the guest name in a single check. I assume the helper's shift spans exactly those three slots and that Guest uses "Sara"; I should confirm both in the helpers.

For validation, I pass an offered list holding one CenterServiceReserveTimeDetailResponse at 9:00. A clean guest at offset 0 must pass. Then I change one field at a time and expect BadRequestException each time: PatientId set to -1, ServiceDetailId set to -1, and CenterServiceShiftRangeId set to -1. Changing only one field per case shows that each check works on its own. The last case marks the offered slot as taken by setting GuestMobile. I assume the service treats a filled GuestMobile as a reserved slot, so a fresh guest should then be rejected. I need to confirm that is really how occupancy is detected. The assistant reserve-time tests are getting a matching shift-times test at the same time, which keeps the suites consistent.